The roof partial-insertion commands (hip, verge, main roof, extension) reach the owning document window through a reference whose short name, `eg`, makes it unclear what it points at. Every step setter, mouse-move preview and the final roof creation goes through it, so the code is hard to follow. It is also inconsistent with the rest of the command code, which names the same parent window `mMdiParent`. These commands should use the clearly named parent reference throughout. Prompts, pick settings, previews and roof creation must behave exactly as they do now.

This command builds a partial roof in three steps. The constructor loads the function text for HIP or VERGE, plus three step prompts, from the string manager, then calls SetStep1. SetStep1 and SetStep2 set the model cache's pick type to XYZ, clear the pick filter, and install an unpick filter: UnPickCollection() for step 1 and the fixed list 80400, 60003, 600 for step 2. Both then clear and refresh the view boxes. SetStep3 switches to TREE picking. The mouse-move handler rebuilds the running preview each time, and the confirm path calls project.CreatePartialRoof87 and redraws the solid model on success. All of this except SetStep3's pick-type write goes through `eg`.

What `eg` means is unclear from its name. The sibling commands in this folder use the same pattern, and the parent window is probably exposed by the base class under the clearer name `mMdiParent`. The need is readability and consistency rather than a behavioural fault. Anyone reading one of these commands should see at once that StrMan, D3DModelCache, view and project belong to the parent document window.

I'll repoint every use to `mMdiParent` and keep each statement otherwise identical. That covers the string lookups, the null guards, pick parameters, view clear and refresh calls, the runningCollection additions, and the CreatePartialRoof87 call. I considered keeping `eg` as a local alias or as a forwarding property, but that keeps two names for one object and leaves the confusion in place. A plain rename across the related roof commands is mechanical and easy to review. The other partial-roof commands (main roof/extension, and the two edge-picking hip/verge variants) need the same treatment in the same pass so the folder stays consistent. Once nothing uses `eg` any more, its declaration can probably go, but I still need to check that across the project.

Some things I'm deliberately not touching. SetStep1 has a doubled null check, and I'll leave both in place as they are. SetStep3 writes the pick type through `Mdi` before the null check. I won't change that ordering here; I'll only update the comment so it names `mMdiParent`. Whether `Mdi` and `mMdiParent` always refer to the same window, and whether that early write should move under the guard, deserves its own look rather than being folded into a rename. The null guards keep the same meaning, because they now test the reference that is actually dereferenced afterwards.

The edge cases are the places where the old and new references might differ. If `eg` was ever set differently from `mMdiParent`, for example lazily or through a cast, the null checks could now pass or fail in different situations. I should confirm in the base class that both resolve to the same parent before relying on the rename being behaviour-neutral. The preview paths in steps 2 and 3 add Line3DObj instances to project.D3DModelCache.runningCollection. These must still land in the same collection that view.ClearRunningObjs empties, or previews would pile up.

A test should confirm that behaviour stays the same. After construction, the function text for HIP and VERGE resolves through the parent's string manager and step 1 is active with XYZ picking and the UnPickCollection filter. After SetStep2 the unpick filter is exactly 80400, 60003, 600. In step 3 the reference edge is still drawn when no cursor point is found. A successful CreatePartialRoof87 triggers ClearBoxes and UpdateSolidModel before the command returns to step 1, and a failed one returns to step 1 without redrawing the model.